The model export upload fails to build now that the optional-value type returned by the sign-in manager exposes its fallback value as a method rather than a property. Export must compile again and still send the signed-in user's name and access token.

The request builder creates a multipart POST to "models". It attaches the package file as "document.mpk" and adds "username", "password", "title" and "description" parameters. For the username and access token, it reads ValueOrDefault as a property on what RetrieveUserName and RetrieveAccessToken return. The token is then converted with ToUnsecuredString. The optional type is changing elsewhere so that ValueOrDefault is a method. Every property-style read therefore breaks compilation, and this builder is one of those call sites. The fix is to call ValueOrDefault() here too. I could keep a property alongside the method as a shim, but that leaves two spellings for the same thing, so I am updating the callers instead. Other uses across the project probably need the same edit and still need a look.

The parameter names, their order and the file name stay the same. When nobody is signed in, the default comes back exactly as it did before. For the token, that means ToUnsecuredString is called on whatever the default is, and how the not-signed-in case is handled upstream still needs a look. A test should check that a built request carries the expected "username" and "password" values for a signed-in user, along with the "model" file part.